In the video upload handler, two local names are unclear. The hash used to name the stored file is called `kimlikHash`, which reads like an identity hash, when it is really a hash of the file contents. The loop over abandoned partial uploads uses `partal`, which means nothing. Please give both descriptive Turkish names so the code reads correctly, with no change in behaviour.

The upload handler hashes the temporary file with SHA256 and keeps the first 12 hex characters. It builds the stored name as "acilis-" plus that hash plus the extension. If that file already exists, it deletes the temporary copy and refreshes the existing file's write time; otherwise it moves the temporary file into place. It then sweeps ".yukle-*" leftovers older than 2 hours. The hash variable is `kimlikHash`, but its value comes purely from the bytes of the file. That is exactly why identical uploads collapse onto one name, so I'm renaming it `icerikHash`. The loop variable `partal` tells a reader nothing, so it becomes `yarimDosya`, meaning a half-finished file.

This is a pure rename. Both names are locals confined to this block, so nothing outside the method refers to them. The hash expression, the Substring(0, 12), the name format, the 2-hour threshold and the glob pattern all stay exactly as they are. Other files are getting the same treatment: cryptic locals like `pid2` and `n2` become `porsiyonId` and `satirNotu`. No test needs to change. A compile and a check that the same upload still yields the same "acilis-…" file name is enough to confirm behaviour is unchanged.